In the generated C# wrappers for the BradaTo.SDK, every place that passes a native pointer through a class's Factory.Get names the out flag "casted". The factory sets that flag when it already holds a reference for the pointer, and the caller then releases the extra native reference. The name says the opposite of what the flag means. Readers take it to be about type conversion, and that makes the release logic look wrong. Rename the flag and the comments that describe it so the name matches what the factory reports. Behaviour and the public API stay the same.

Each accessor that returns a wrapped native object follows one pattern. It calls a Djinee function to get an IntPtr. If the pointer is non-zero it declares a local bool, passes it as the out argument of the type's Factory.Get, and calls the matching Djinee *_Release on the pointer when that bool comes back true. A zero pointer yields null. The local is called "casted". The nearby comments say a true value means the factory or manager already holds its own reference, so the surplus reference from the native call is released to keep the count balanced. The flag therefore reports whether the pointer was already known to the factory. Nothing about it concerns casting, even though several of these calls sit in AsType_CompProperties and AsType_DomainObject, where "casted" reads like "the conversion succeeded".

I will rename the local to "found" everywhere the pattern appears. That covers GetOZGliedAtIndex, the AsType accessors and the static Factory creation path here, plus the same one-liner in the sibling wrapper files. I will also update the comments that mention "casted" so they say "found". The name of the out parameter inside Factory.Get is not visible in these files. It probably deserves the same rename for consistency, and I need to check it. Because callers pass the argument by position, nothing breaks either way.

A hand-written wrapper or helper method might be tidier, but this is generator output. The one-line template should change in the generator's template, not here in the output. Otherwise the next regeneration brings "casted" back. So I treat the generator template as the other required change, and these files as its regenerated result.

Behaviour must not move. The null branch, the release condition, and the GC.KeepAlive calls on this and on reference arguments all stay as they are. A test should pin down the reference counting. Fetching the same native object twice, through two GetLVInfo calls for example, should return the same wrapper instance with an unchanged native count. A zero pointer should still give null.